The active skill cooldown label on the management selection screen shows the wrong value. It displays the cooldown of the character's passive/talent skill instead of its active skill, which misleads players. The label should reflect the active skill's actual cooldown.

In this method the local variable `skill` is reassigned to the talent skill from `Skill_Talant_ID1` so it can feed `m_PassiveSkillInfo.SetSkill`. The cooldown is then computed from that same variable with `NumValCalculator.CalcSkillCoolTime(skill, 1)`. The existing comment even notes that the value comes from the passive skill because of the reassignment. As a result, `m_ActiveSkillCoolTimeLabel` shows a passive skill's cooldown, or an empty string when that value is not positive.

I fetch the active skill explicitly by calling `DBManager.GetSkill(cardInfo.CharInfo.Skill_Main_ID)` at the point of use and pass that to the calculator. I am not reordering the code or trusting whatever `skill` held earlier, because the reassignment is what caused the bug in the first place. The label formatting and the empty-string fallback for non-positive cooldowns stay as they are. I should check what `GetSkill` returns for a missing ID, and whether `CalcSkillCoolTime` handles that return value. A test should confirm that a card whose active and talent cooldowns differ displays the active skill's value.